Several conditions in the car controller are written as negated comparisons, such as "not greater-or-equal" or "not less-or-equal", which makes them hard to check against the comments beside them. These cover the wheel-angle snap, gear shifting and the skid-mark slip tests. I want them to read as plain comparisons that match the comments, with the same behaviour for ordinary values, so that future tuning of thresholds like the 3-degree snap or the slip limits is less error-prone. The same cleanup applies to similar checks in the damage code.

Right now the wheel snap tests !(Mathf.Abs(currentWheelAngle) >= 3f), the gearbox shifts up on !(enginePower <= maxPower) and down on !(enginePower >= minPower), and the skid check uses !(... <= 8f * Time.timeScale) and !(... <= 0.3f * Time.timeScale) on hit.sidewaysSlip and hit.forwardSlip. Each of these is a double negative for a simple strict comparison. The comments already state the intent in direct terms ("below 3 degrees", "above maxPower", "above 8"), so the code should say the same thing directly.

I'm rewriting each one as the strict opposite comparison: < 3f, > maxPower, < minPower, > 8f * Time.timeScale and > 0.3f * Time.timeScale. The boundary stays where it is. An angle of exactly 3 still doesn't snap, and a power exactly equal to maxPower or minPower still doesn't shift. The other parts of each condition stay as they are: the gear-range guards, skid != null and isGrounded. The one real difference is NaN. The negated form evaluates true for NaN, and the direct form evaluates false. So a NaN angle would no longer be forced to zero, and a NaN enginePower would no longer shift gears. I think that's acceptable, but it's worth a look at whether currentRPM or the SmoothDamp result can ever become NaN. In carDamage, !(tag == "nonDamage") becomes tag != "nonDamage", which is exactly equivalent. The sqrMagnitude range check there gets the same treatment as the float checks here.

A test should cover the boundary values: an angle of 2.99 versus 3.0, enginePower at, just above and just below maxPower and minPower with the gear-range guards, and slip values at and just above 8 and 0.3 with timeScale at 1 and at some other value. The results should match the old conditions for all finite inputs.